The start page's quick-access list offers functions the user cannot actually use. A permission that is disabled still appears there, and so do the functions under a hidden or disabled group. The main menu does grey such items out. The list should only show functions that are visible and enabled, including every ancestor group, so that double-clicking never opens something that should be unavailable.

LoadTaskItems walks the permission tree. Today it recurses into any perm that has ChildPerms, without checking that perm's own Visible or Enabled flags. For leaf entries it checks only Visible and the MenuType (not Normal, not STARTPAGE). As a result, a disabled leaf such as 当前所属期 still gets a ListViewItem, and every child of a hidden or disabled group is listed.

I will require Visible and Enabled both before recursing and in the leaf branch. That way an unavailable group prunes its whole subtree. A hidden group that has children now falls through to the leaf branch, but Visible fails there too, so it is simply skipped. I will also update the summary comment. The startup test should disable frmCurrentIssue in the database. It should then assert that the menu item exists but is disabled, that 当前所属期 is absent from skyListView_Hint, and that a normal entry like 变更报告单 is still listed.